The "Close" button on the form that explains the missing WebView2 Runtime does nothing when clicked, so users cannot dismiss the window with it. This form runs as the application's main window rather than as a dialog. Clicking Close should close the window.

The button row holds a "Get the WebView2 Runtime" button and a "Close" button. The download button opens the Evergreen link through the shell. The Close button only sets DialogResult = DialogResult.Cancel. According to the comment I'm adding, this form is started with Application.Run and not with ShowDialog. In that case a button's DialogResult just sets the form's DialogResult and nothing else, so the window stays open. That is why clicking Close appears to do nothing.

The fix is to give Close a Click handler that calls the form's Close(). I'm leaving DialogResult as it is. It does no harm, and if the form is ever shown modally, closing also works through that path. Calling Close() from the handler inside a modal dialog is fine as well. The title-bar X already works and stays as it is. A test should check that clicking Close ends the message loop whether the form runs under Application.Run or ShowDialog.